The invoicing print view's `GetDictionary` takes its conditions as a list of `AlbaranCondicion`, a delivery-note type, though the view works on invoicing. Callers building invoicing conditions cannot pass them. The method should take the invoicing condition type, and the default condition it adds should be of that type too.

Right now `GetDictionary` takes `List<AlbaranCondicion> condiciones`. If the list is empty (`condiciones.Count > 0` is false), it adds one new `AlbaranCondicion` with `Id = 1` and `FechaInicio = fechaDesde`, built from the filter arguments. A non-empty list is used as it is. In an invoicing print view this is the wrong type. Probably it was copied from the delivery-note view, and callers that hold invoicing conditions can't use it.

My fix is to change both the parameter and the default it creates to `FacturacionCondicion`. I'm doing this rather than converting at the call sites, so the dictionary ends up carrying the condition type the report expects. Two things still need a look: that `FacturacionCondicion` has every property the initializer sets, and that every caller now passes the new list type. The report that reads the stored conditions probably needs checking too. A test should cover the empty list getting one `FacturacionCondicion` with `Id` 1, a non-empty list passing through unchanged, and a null list still throwing.